The user data-access class is harder to read than it should be. Several methods declare a local, set it to a throwaway value, then overwrite it on the next line. Some store a result only to return it right away, or assign a value that is never read. Casts such as `(bool)true` and parentheses such as `(int)(o)` add nothing. I'd like these methods tidied so each one says what it does directly. Behaviour, return values and SQL must stay exactly the same. The same kind of tidy-up is wanted in the neighbouring classes.

This class is a set of static helpers over `DataHandler`. The insert, update and password-change methods build an `OleDbCommand` and add positional parameters. Each then declares `int ret_cnt = 0;` and assigns the result of `DataHandler.ExecuteNonQuery(comm)` on the next line before returning `ret_cnt==1`. The lookup methods `UserExists`, the username/password check and the type check all start with `object o = null;` and overwrite it with `QueryScalar`. `HashPassword`, `Count` and `IsValidUsername` put a value into a local only to return it or pass it on one line later. None of these early initialisers is ever read, so they only make the reader wonder whether some path depends on them.

The plan is mechanical: declare each local where it is first assigned, or return the expression directly when the local has no other use. I am not going to reshape the methods beyond that. I won't merge the near-identical insert and update bodies or change how `DataHandler` is called. Those would be real design changes that need their own review, and the point here is a change a reviewer can confirm as behaviour-neutral by reading it.

The delete-user method needs the most care. It runs a first `ExecuteNonQuery` and, when `ret_cnt > 0`, also deletes the user's rows from `ContactBook` and then returns true no matter what that second call returns. Storing the second result back into `ret_cnt` is a dead store, so I drop the assignment but keep the call, since its side effect is the reason it exists. In `UserExists` the declaration of `o` moves below the early `return false` for blank usernames. That is fine because `o` was never touched before that check.

The casts also need a quick check. `o.Equals((bool)true)` and `o.Equals(true)` both pass a boxed `bool`, so the comparison is the same. `(int)(o)` and `(int)o` are the same unboxing conversion. The `Count` getter still unboxes the scalar to `int`, and `IsValidUsername` keeps the same pattern string and `RegexOptions.Singleline`. `HashPassword` still calls `HashPasswordForStoringInConfigFile` with the same concatenated input and the same algorithm name, so stored hashes keep matching. Whatever null or type behaviour these methods have today, such as `o.Equals` on a null scalar, stays as it is. Fixing any of that is out of scope.

The same patterns appear in the sibling classes: the contact book data class with its `ret_cnt` locals, an unused `newstr`, and an export result returned through a local; the settings reader; a helper that builds an exception into a local before throwing it; a page that opens the email template through a separately declared reader; a pager with redundant parentheses around an indexer key; and an encoder comparing bytes against `(byte)`-cast literals. I'll apply the same treatment there so the codebase reads consistently. Each of those spots still deserves its own check that nothing reads the removed locals.

Since nothing should change in behaviour, a test should lock in the current results rather than anything new. Add and update should return true exactly when one row is affected. Deleting a user should still remove that user's `ContactBook` rows and return true when the user row went away. `IsEnabled`, `UserExists` and the credential and type checks should give the same booleans for known fixtures, including a blank username. `HashPassword` should produce the same string for a fixed input as it does today. `IsValidUsername` should accept and reject the same sample names.